The norm profile view model no longer builds against the current model library. It refers to enum members and a namespace that the model no longer offers: the insert position's "none/mixed" and centre values, and the bar status that allows a length change. Editing norm-profile bars must build again and keep its old behaviour: mixed insert positions stay untouched on apply, centre is the fallback, and only length-editable bars are resized.

This view model uses NormBarInsertPosition.NONE as the marker for "selected bars disagree". When a bar's insert point differs from SelectedInsertPosition, it sets that marker. On apply, the marker means each bar keeps its own insertPoint. GetInsertPoint falls back to NormBarInsertPosition.C. The length setter throws "Wrong bar status" unless bar.Reference.Status is BarStatus.ORIGINAL. The model's enums appear to have renamed these members, so none of these references resolve any more.

I map each old name onto its new one rather than adding helpers or aliases in the view model. NONE becomes Different, which fits the Millimeter.Different and Material.Multi markers already used beside it. C becomes Center. For the bar status I use BarStatus.Dynamic. The parametric profile edit view model moves from BarStatus.Free to the same Dynamic value for the same length update, so Dynamic is probably the one status whose length may be set. I keep the exception as it is. The using for PRIBEREN.Model.Attributes goes away, and JetBrains.Annotations comes in, probably for annotation attributes the file relies on. I still need to check that the attribute usages resolve.

I must not change the comparison logic. The mixed check still compares every bar against SelectedInsertPosition. An unresolved position still counts as Center. A test should pin three things. A selection with two different insert positions shows Different. Applying with Different keeps each bar's own position. Setting a length on a bar whose status is not Dynamic still throws.